The tip window's code is harder to follow than it should be. The auto-close countdown field is called a "minute" value but actually holds seconds. The helper that turns seconds into 小时/分钟/秒 text has a cryptic two-letter name, although the main form's rest-timer label also calls it. The save handler builds a data provider it never uses, and one spot copies a value into a throwaway local for no reason. I want clear, honest names and no dead code. The countdown, the label text and the rest-timer display must behave exactly as they do now.

Today FrmTip sets _CloseMinute to Obvitec_Info.AutoCloseMinute * 60. The comment just above says the countdown runs in seconds, one per 1000 ms tick. The tick handler decrements the field and, while it is above zero, writes "本界面将在 … 后关闭" using bc(_CloseMinute). So the name says minutes while the value is seconds, and anyone reading the tick code could think it counts down in minutes. bc is an unclear name for an internal helper that other code calls. Its doc comment already describes it precisely: it turns seconds into hours, minutes and seconds text, leaving out zero parts. The parameter name size adds to the confusion.

I'm renaming the field to _CloseSecond and the helper to GetTimeStr with a seconds parameter, and leaving the arithmetic untouched. The behaviour doesn't change: 3725 still gives 1小时2分钟5秒, 60 gives 1分钟, 0 gives an empty string. _HaveCloseMinute stays as is, because it really is derived from the minute setting being above zero. I'm not trying to change the countdown to count minutes. The one-second tick and the per-second label are what users see now, and they should stay. In the save handler, the `new talveVik.DataProvider()` assigned to MyDb is never used; the work goes through the IDbInterface from Obvitec_Db.CreateDataProvider. I'll drop it. It's worth a quick look that DataProvider's constructor has no side effects the code relies on, but probably it doesn't. The d2 local before GetNextTipTimeStr just gets inlined.

Renames ripple outward. The main form's timer1_Tick calls FrmTip.bc with the clamped Obvitec_Info.Timer_index, so that call becomes FrmTip.GetTimeStr. The test that drives the close countdown looks up the private field by name through reflection. A compile won't catch that string, so it has to become "_CloseSecond", or GetField returns null and the test fails at SetValue. I should also search for any other bc callers or reflection on the old field name before finishing.

Edge cases stay as they are. A setting of 0 or less still disables the countdown. When the counter reaches zero, the label isn't updated and the timer stops before Close. The existing test is enough to pin that down. It checks that the first tick shows "本界面将在 59秒 后关闭", then sets the seconds field to 2 and checks that the form is disposed within the pump window. If it passes under the new field name, the rename preserved both the formatting and the close path.